The draw code spells out the full namespace of the legacy draw enums every time it uses them: `Bralavia.Constants.Legacy.Draws.DrawType` and `Bralavia.Constants.Legacy.Draws.DrawEntryType`. This happens in switch cases, comparisons, casts, SQL parameter values, field and property types, and a default argument. It makes long conditions hard to read and review. Please make the code refer to these enums by their short names, in this file and in the other draw-related files that use them. Nothing may change in behaviour, in the values stored or sent to the database, or in public signatures.

Today this file names the draw enums by their full namespace everywhere. The number-calculation routines switch on `drawingInfo.DrawType` and `_draw_ticket.DrawType` with cases such as CashIn, CashInPosteriori, PlayPosterioriChips, SpentPosteriori, TotalSpentPosterioriChips and PointsWonPosteriori. The activation logic compares `draw_ticket.DrawEntryType` against DrawTicket, AutoPrint and PosDraw. The ticket-insert routine declares a local `_draw_type`, overwrites it from the reader's column 2, and decides from it whether to build a voucher. `GetDrawsForActivation` has a default argument of `(Int32)...DrawEntryType.PosDraw`. Every one of these carries the prefix `Bralavia.Constants.Legacy.Draws.`. The long compound conditions in the period-of-study block, which combine `only_check`, `from_cashier` and the entry type, are hard to read because of it.

Nothing is broken. The cost is readability, and the long names make it easy to miss a wrong enum member during review. I want every use to read as `DrawType.X` or `DrawEntryType.X`, with the namespace brought in once per file through a `using Bralavia.Constants.Legacy.Draws;` directive. One option would be a `using` alias for each enum, but that adds two names per file for no gain, and the other draw files are moving to a plain namespace import. I'll keep all the files consistent.

The thing I have to watch is name resolution. Several classes have a property called `DrawType` of type `DrawType` and a property `DrawEntryType` of type `DrawEntryType`. This is true of the draw ticket class, and the auto-print voucher class has the `DrawEntryType` one. Inside those classes, and anywhere such a member is in scope, `DrawType.CashIn` depends on C#'s rule for a member whose name matches its type. That rule resolves to the type when the member's type has that name, so it works. I also need to check that no other `DrawType` or `DrawEntryType` is reachable through this file's existing usings, since an ambiguity would break the build. One of the other files imports `Bralavia.Enums`, so that namespace is probably worth checking. In this file I also need to confirm the `Draws` namespace import is present, or add it. The short names will not compile without it.

Behaviour has to stay exactly the same. Member names do not change, so the underlying values do not either. Casts to `Int32` for the `@pDrawEntryType` parameter and the default argument give the same integers. The `(DrawEntryType)_sql_reader.GetInt32(2)` cast still reads the same column and still decides between the PosDraw path and the voucher path. The signature of `GetDrawsForActivation` keeps an `int` parameter with the same default value, so callers are unaffected. Switch cases stay in the same order, and each keeps its body and its `break`.

The other draw-related files need the same treatment. Those include the ticket-loading query that binds the nine `@pDrawType` parameters and casts columns 1 and 27, the draw ticket class's fields and properties, the auto-print voucher class and its constructor, the terminal draw code using `DrawType.ANDROID`, and the electronic drawing queries. Files that lack the namespace import get it added. I also need to look at the electronic drawing files, because one uses `DrawEntryType.Electronic` and another uses `DrawEntryType.ELECTRONIC`. Both must still resolve once the short names are used, and that depends on what the enum actually defines.

A successful build across every project that references these files is the main check. Beyond that, the existing tests should pin down the calculations. Number-per-day results for each draw type should come out unchanged, and the activation queuing should still behave the same for DrawTicket versus AutoPrint, both from and outside the cashier. The insert routine should still skip the ticket number and voucher only for PosDraw entries. I'd also assert the integer values bound to the SQL parameters, so a silent rebinding to a different enum would be caught.